When a DataFormListItem has no backing property (its PropertyInfo is null), changing its ItemsSource does nothing, so the list or picker editor for that item never gets its items. Setting ItemsSource should always take effect. Localization from a Display attribute should still apply when a backing property exists.

Right now OnDataFormListItemItemsSourceChanged returns early in two cases: when the bindable is not a DataFormListItem, and when its PropertyInfo is null. The second check exists only because the handler reads the property's custom attributes to find a DisplayAttribute. The side effect is that the rest of the handler is skipped as well, so items without a reflected property lose their items-source handling entirely. The Display attribute is only an optional lookup and should not decide whether the handler runs.

I'll keep the type check as the only early exit. The attribute lookup becomes conditional: it yields null when PropertyInfo is null and otherwise reads the DisplayAttribute as it does now. Before relying on that, I still need to check that the code after the lookup copes with a null attribute, or guard it as well. A test should set ItemsSource on a list item with a null PropertyInfo and confirm the items reach the editor. A second test should confirm that an item whose property has a DisplayAttribute still behaves as before.